The spectrum-mask index code in SivPlatform still writes `int m80 = (int)0;`, a pointless cast of an integer literal to int. Other files carry the same kind of noise. These redundant conversions should go so the mask setup reads cleanly and analyzer warnings stop.

In both mask-building routines of this file, the first segment index `m80` is set with `(int)0`. The literal is already an int, so the cast does nothing at runtime. It only clutters the code and draws redundant-cast warnings. The neighbouring indices such as `m60`, `m40`, `m20`, `m21` and `m19` do need their `(int)` casts, because they truncate double positions like `pos_m60`. Those casts have to stay. Dropping them would break the build or change behaviour, and I leave the position arithmetic alone.

The same cleanup is going on elsewhere in the codebase. Similar mask routines have `(int)0` on `m80`, `m150` and `m250`, and `string.Format` is wrapped around plain literals. So here I only change the two `m80` initialisers to plain `0`. Nothing observable changes. Existing tests of the mask point indices should pass unchanged, and the segment boundaries should stay the same.